Two locals in the fishing line code have misleading names. `listDist` is really the length given to each joint. `first` is really true once the first mid body has been skipped. Rename them so the code reads the way it behaves, with no change in behaviour. This is part of a wider naming cleanup.

In the joint update, the code scales the rod-to-hook distance by `Tightness` and divides it by `_joints.Count`. It then assigns that value to every joint's `distance`. The name `listDist` suggests a distance tied to the list, but the value is the distance per joint, so I'm renaming it `jointDistance`. In the vertex loop over `_midBodies`, the flag starts false and is set true after the first body. Its job is to make the loop skip the first mid body's position. Calling that flag `first` reads as "this is the first one", which is the opposite of its meaning. `skippedFirst` states what is true when the flag is set.

This is a pure rename: no condition, assignment order or index changes. The edge cases stay as they are, including an empty `_joints`. A test would only need to confirm that the joint distances and the filled `_lineVertices` are identical before and after. Other files in the same cleanup get similar renames, and I should check that nothing else uses these locals.